In the dungeon gun's shooting code, the two random offsets that place each thrown axe are held in variables named `ran` and `ran2`. These names say nothing about what the values mean. They should be renamed so a reader can tell which one sets the start height and which one sets where the axe lands. Behaviour must not change.

When the gun fires, it plays the shoot sound and picks an integer `ran` from Random.Range(-100, 100). This becomes the clone's vertical local offset under Gun. It also picks a float `ran2` from Random.Range(-50f, -70f), which is added to the tree's local position to give the axe's End_Position. The comment above explains the ranges, but nothing in the names tells the two values apart. I'll rename them `start_offset` and `end_offset` to match their roles. This is the same kind of temp-name cleanup being done in the dungeon tree, network time, damage text and lobby code.

This is a rename only. The Random.Range calls, the int and float types, and the vector arithmetic all stay exactly as they are. Both names are local, so nothing outside this block refers to them. No test is needed beyond confirming that it compiles and that axes still spawn and land in the same bands.